The item helpers in Module1 (ResetItem, IsItemActive, ForwardWithMode) take a pointer to a struct called `ju`, and ResetItem calls `awy`. Both names are opaque, so readers can't tell what they handle or do. Give them descriptive names without changing behavior.

Today ResetItem, IsItemActive and ForwardWithMode all take a `ju*`, an empty marker struct, and the first two cast it to `ᝍ*` before calling the state helpers. ResetItem hands the pointer to `awy`, which clears the item's state. The tests show that after ResetItem, IsItemActive returns 0 even when First was set. The names `ju` and `awy` say nothing. I'll rename the marker struct to `Item` and `awy` to `ResetState`, and only those two. `ᜁ`, `awz` and `ᠧ` stay as they are for now so the change stays narrow.

The struct is declared in another file, so that declaration and every cast in Module1Tests have to move to `Item*`. The definition of `awy` and any other callers of it probably need the rename too, and I still need to search for them. Nothing about behavior changes. The existing test should still show that IsItemActive returns 1 for either flag and 0 after reset, and that ForwardWithMode passes kind 9, size 4, the data pointer, and mode 2 through to the target.